The channel screen pauses and resumes MJPEG live streams through the general realtime client's av_client calls. The RTP stream helpers elsewhere already need close, pause, play and replay. Stream control should go through one RTP client, with replay available there too, so pause and resume behave the same across screens.

Today this screen resumes a paused stream by calling av_client.stream_play(rt_stream). If that call returns false, it calls stream_start() to begin the stream again. On stop, a stream is kept open and paused with av_client.stream_pause only under all of these conditions: KeepStream is set, rt_stream is zero or more, the stream is not already paused, the video type is not Audio, and the live stream is Mjpeg. I am moving these calls to RtpClient in the GalvoRia.Rtp namespace. RtpClient already exposes stream_play, and I am adding stream_replay there so that the RtpStream* helpers can use one class for everything. Staying with av_client would leave stream control split between two native clients.

The restart-on-failure path has to stay. It depends on RtpClient.stream_play returning a bool, and it does. Separately, I am renaming Stop's parameter from forDispose to dispose. Named-argument callers probably need a check. A test should cover that pause followed by resume reaches RtpClient, and that a failed play still falls back to stream_start.